The spreadsheet designer dialog breaks on two kinds of table that it ought to handle. The first is a table with no header rows, which leaves the header cell grids bound to no data. Moving focus away from such a grid throws a NullReferenceException under Mono. The second is a table whose record row count is above the spinner's Maximum of 9. Opening the dialog on it fails when the spinner's Value is set. The dialog should open on both tables and let the user move between grids. On OK, it should ask before going on and leave the table's counts as they were, with ten record rows still ten.

When the designer starts, it writes each clone count straight into its NumericUpDown through Value. It has to use Value because Mono keeps Value at 0 when only Text is given. A count above the spinner's Maximum therefore cannot be assigned as it is. My plan is to clamp each count to the spinner's Maximum with Math.Min, so a ten shows as the Maximum, the same as a typed Text would once validated. I keep the clone's own counts as they are. CheckBeforeClosing and CheckBeforeApply then see the spinner differ from the clone and ask the user. Because the clone keeps its count, the table still ends with ten rows. I prefer this to raising the Maximum, since the limit is intended and a larger table should simply be handled without losing rows.

The focus crash comes from Mono's DataGrid.OnLeave. It raises Leave and then ends the edit of its list manager, and a grid with no data source has no list manager. In the grid subclass I will override OnLeave and swallow the NullReferenceException only when DataSource is null. That keeps the filter narrow, so real bugs in bound grids still surface. Adding a guard in every Leave handler would not help, because the throw comes after those handlers run.

For the test, I build a spread with 0 header rows and 10 record rows and show the form. I set ActiveControl to headerCellGrid and then to recordCellGrid, which drives the leave. A timer answers Yes to the message box. I then click okButton, assert the timer has stopped, which proves a box appeared, and assert the counts are 3, 1, 0, 0, 10. An existing test already carries this timer inline, so I will pull it out into a shared helper and give Spread optional header and record row parameters.